The two invoice grids, for invoices issued ("Fatture emesse") and invoices received ("Fatture ricevute"), do not resize properly with the main window. When the form is maximised or resized, the grids either stay at their design-time size, leaving empty space, or spill past the tab's edges. Each grid should fill all of its tab page below the filter controls and follow the window as it grows or shrinks, so users can see as many invoice rows as the screen allows.

Right now rptcListaVendite and rptcListaAcquisti each sit at Location (6, 34) with a fixed Size of 776×334. Their Anchor is copied from tabElenchi.Anchor. That ties the grid's resizing to whatever the outer tab control happens to use, which is fragile. It also leans on the hard-coded size matching the tab page's client area, which it does only at one form size. If the tab page changes size or the tab control's anchor changes, the grid ends up too small or overflowing.

I want each grid docked with DockStyle.Fill so it takes the tab page's client area. Before, the grid started at (6, 34), so I give the tab pages tabVendite and tabAcquisti a Padding of (6, 34, 6, 6). The top padding of 34 keeps the grid clear of the filter controls: txtFiltroVendite sits at y 6 and is 20 high, and the filter checkboxes and cmdImportaAcquisti (23 high) are in the same strip, though I still need to confirm their exact positions. The fixed Location and Size go away because Fill overrides them. The 6-pixel side and bottom padding keeps about the same margin the old layout had. Anchoring the grids to all four sides would also work, but it still needs correct starting bounds. Padding plus Fill stays correct whatever size the tab page has.

Edge cases: the filter controls aren't docked, so they keep their absolute positions inside the padded strip, which Fill does not affect. I should check that nothing else in the form reads the grids' Size or Location. A manual check should resize and maximise the form on both tabs and confirm the grid tracks the page edges without covering the filter row.